The decision-ledger row is built by a helper and header whose names (FormatLedgerRow, CandHeader21) differ from the ones used for the same execution-row format at other call sites. The ledger write should use the one shared, clearly named row builder and header, so the format stays consistent and is easy to find.

Today this call site writes decision-ledger.csv using CandHeader21 as the header and AutoTrader.FormatLedgerRow to build the row. It passes the time in ET, the short trade label, the status note, the side, and an attempt number, which is AttemptOfKey(tm.ExitTag) for the PropFm status and 0 otherwise. After those come the source "Auto", the entry and fill tags, the prices and stops, and an R-multiple that becomes NaN when RiskPerUnit is not positive or PendingStop is NaN. Other call sites are settling on AutoTrader.BuildExecutionRow for the same kind of row. If this site keeps an alias or a hard-coded header, it can drift out of step with them.

I am only renaming. This site switches to BuildExecutionRow and AutoTrader.ExecutionLogHeader. The argument list and its order stay the same, so the bytes written should not change. The old names probably still need a search for any remaining references. A test should show that one fixed input produces the same header and row text before and after the rename, including the NaN R-multiple case and the PropFm attempt number.